When callers set the grid's scroll position to 999999 to jump to the newest rows, the grid does not clamp that value. The view can end up past the real rows instead of showing the latest data. The grid should land on its newest rows regardless of the number passed in.

The setter builds a fake LargeIncrement ScrollEventArgs carrying the raw Value and hands it to GridVScrolled. Callers use 999999 as a way of saying "the end". The old comment assumes the grid will settle on the newest rows. It does not, because the grid never clamps the value. The position goes straight through, past both the row count and the scroll bar's range. I could change every caller to compute the right number, but the setter is the one place that can see the data source and the bar, so I clamp there.

The limit is the smaller of two things. The first is the last row index, taken from the BindingContext count for DataSource and DataMember. The second is the bar's last usable position, VertScrollBar.Maximum minus LargeChange plus one. The result is floored at 0. With no data source or no binding context, the row limit is -1, so the value falls to 0. An empty list gives the same result. A test should set 999999 and check that the newest rows are visible.